The mesh warp tool produces blocky, jagged results. The mesh maps each output pixel back to the source at quarter-pixel precision, but the result just takes the single source pixel the position falls in and ignores the fraction. Smoothly warped images get stair-stepped edges and visible seams. Each output pixel should instead be a weighted blend of the source pixels around the exact position the mesh gives. Pixels that map outside the image should still come out fully clear. Pixels at the right and bottom borders must not read past the image.

Right now `perform` walks every output pixel and calls `ReverseWarp` on its coordinates. It treats the result as quarter-pixel units: it shifts `sx` and `sy` right by 2 and copies that one `RawLayerPixel` straight into the target. Anything with a negative index, or an index at or beyond width or height, gets 0,0,0,0. Those two low bits already hold the sub-pixel position, and the shift throws them away. That is why the output is nearest-neighbour and looks jagged.

I'll keep the low bits as `fx = sx & 3` and `fy = sy & 3` before the shift. Then I mix the pixel, its right neighbour, the one below, and the diagonal, with weights (4−fx)/fx horizontally and (4−fy)/fy vertically. The weights sum to 16, so a shift right by 4 normalises the result. The worst case per channel is 65535×16, which fits easily in an int. For negative coordinates, the arithmetic shift floors and the existing `sx < 0` test still rejects them, so the clear-pixel path is unchanged. At the right edge, `sx + 1 < width` decides whether the neighbour is the next pixel or the same one. At the bottom, the row offset becomes 0 when `sy + 1 >= height`, so the border repeats instead of reading past the buffer. I'll read the pixel as four consecutive ushorts in red, green, blue, alpha order, so four channels make one pixel step. That matches how the existing code reads `red_`…`alpha_`, but I should confirm the `RawLayerPixel` layout really is four packed ushorts in that order. One small four-slot buffer allocated once outside the loop holds the blended channels before `RawTargetWritePixel`. The class also drops `partial`, in line with the other transforms.

Tests should check several things. A uniform layer should come through unchanged. A position with a two-quarter offset between two pixels should give their average. The last column and last row should repeat the edge rather than read garbage. Positions mapped outside the image should stay fully transparent.